Firmware can be pushed to the device either from a file with a given firmware type or straight from a byte array through `device_updateDeviceFirmware`. Only the file path has a test today, so nothing shows that the byte-array entry point sends the same block sequence, or that it turns away a far-too-short image. We want the byte-array update to send exactly the same frames as the file-based update for the same image. A truncated input should be rejected up front with nothing sent to the device.

The existing test `FirmwareOfOtherTypesGoesByBlocks` writes a 300-byte image to a file and calls `device_updateFirmwareType` with `FWUT_DEVICE_FW`. It then checks two things: that four successful callbacks arrive, and that three frames go out. Those frames are an E2 header carrying the first 25 bytes, an E4 block holding everything after byte 50, and a closing E5. `device_updateDeviceFirmware(byte[], string)` is probably expected to share this block logic. No test pins that, so the two paths could drift apart unnoticed.

Rather than write a separate test, I'll extend this one and rename it to say it covers the from-bytes path too. I'll pull the expected frames into a local `frames` array so both checks compare against the same values. After the file-based run, I call `device_updateDeviceFirmware` with a 6-byte array and expect `RETURN_CODE_INCOMPLETE_CERTIFICATE_ERROR`. No reply is queued for that call. Then I queue three Ok replies and call it again with the full image, expecting success.

The final assertions pin several things. The callback list must reach 8 entries, all successful. That means the rejected short call may add no callback at all, because a failure entry would leave only seven successes at count 8. The sent log must equal `frames` twice in a row. That proves the short call put nothing on the wire and that the byte-array path sends the same three frames as the file path.